Upgrading older profiles goes wrong in two cases. A version 2.1 profile that has separate wheel and base rev LED settings but no display LED section should keep the two apart. The wheel should keep its own maximum RPM and the base its own. The wheel's pit lane strip should show the blue in-pit pattern, not the red limiter one. A version 3.9 profile whose button backlight settings lack some colour entries should still upgrade cleanly, with the old button section removed. These cases must be covered by tests so they stay fixed.

The updater tests cover flag migration and the reporting of newer or unreadable files. They do not cover the rev LED conversion from 2.1, or the button backlight conversion from 3.9, on inputs that differ from a full, typical profile. The 2.1 path probably assumes a display LED section is present when it decides how to split the raw RPM settings. Without that section, the wheel and base settings could end up mixed, or one could overwrite the other. The pit lane strip could also be given the limiter colours instead of the in-pit ones. The 3.9 path probably reads every colour entry for each button and fails or throws when one is missing.

I'll fix the updater logic in the profile update code so that each raw section maps to its own profile whether or not a display LED section exists. The pit lane pattern should come from the in-pit defaults. Missing button colours should fall back to a default rather than abort. I'll then pin the behaviour with tests. I need a small helper that builds a raw rev LED element with a chosen name and maximum RPM, so the same shape can serve as both RevLedRaw and RevLedRawBase with different maxima (9000 and 12000). The test updates from 2.1 to 4.8 and checks that PWSProfile.Update returns 0. It reads RevLedProfileWheel and RevLedProfileBase back through FeaturePropertyUtilJsonParser and checks that MaxRPMUI is 9000u and 12000u. It also checks that the wheel's PitLaneColorStrip colour indices are 1,1,0,0,0,0,0,1,1.

For 3.9 I'll build a LedBacklightButtons element that has Enabled and only Button1_RedNormal. I'll update to 4.0, expect a return of 0, and assert that the old element is gone from the saved file. Whatever replaces it still needs a look to decide whether a stronger assertion is worth adding.